In the financial programming screen (frmCadProgramacaoFinanceira), clearing a month's percentage in the grid leaves an empty cell. The total already counts that empty cell as zero, but saving the programming does not follow the same rule. Clicking Gravar with a cleared month should store the rows normally, with zero for that month, so what the user sees matches what is saved.

The screen keeps one row per item in gridItens, with the monthly percentages in columns such as nu_percmes01 and nu_percmes02. The displayed total already treats an empty cell as zero. What I still need to check is the save path behind btnGravar. It probably converts each month cell straight to a decimal, so a DBNull either throws or makes validation reject the row. The result is the same either way: the user cleared a month, the total looked fine, and then the save complains or writes nothing. I want the save to read an empty month the same way the total does and write 0. I don't want to force the grid to keep a zero in the cell, because that would change how the user edits.

The test I'm writing pins this down. It clears Programacao_financeira for the CNPJ, opens the screen, and in every row sets month 1 to 100 and month 2 to DBNull. It then clicks Gravar and queries the saved rows for CNPJ and ANO. It expects two rows, and passes the collected warnings as the failure message so a rejection is readable. It also expects nu_percmes02 of the first row to be 0. Cleanup in the finally block closes the main window and deletes the rows again, so other tests are not affected.